On Mono, the main window's menus don't work: the menu items load, but clicking a top-level item shows no dropdown. The client's menu needs to open and behave on Mono as it does on .NET, or the application can't be navigated there.

Right now the constructor queues SpecialInit on a thread-pool thread through ThreadPool.QueueUserWorkItem, handing it the AutoResetEvent. It then wires events with SpecialInitEvent and blocks at WaitOne until SpecialInit calls Set. So the menu items are created off the UI thread. .NET tolerates that, but on Mono those items don't drop down. The fix is to call SpecialInit(AutoResetHandle) directly on the UI thread. An AutoResetEvent stays signalled until a waiter takes it, so the Set inside SpecialInit should let the later WaitOne return at once rather than hang. I'd rather do that than marshal the menu-building back with Invoke. The window has no handle yet during construction, and the handshake already exists.

One side effect is that SpecialInit now finishes before SpecialInitEvent wires anything. I still need to check whether SpecialInit raises anything that expects those handlers. If SpecialInit exits without calling Set, the constructor would block forever, so every path in it has to reach Set. The pop-up timer argument still holds, since frmMain is set before the message loop runs. The stale "线程池" comments should be updated. A test should check that construction returns and the menu drops down on Mono.